Inside the group snapshot loop, a local list is named `teile`, the same as a static field that the code right after the loop compares against. A reader can't easily tell which `teile` is meant where. The local should get its own name, and the output and the comparison should stay exactly as they are.

Today, for each non-null group `g`, the loop builds a local `List<string>` called `teile`. It adds one entry per non-null item in `g.ItemList`, in the form "#UID details", and joins the entries into the string stored in `neuGruppen[g.UID]`. The comment admits that this local hides the static `teile` field inside the loop. The field is used only in the comparison that follows, so behaviour is correct, but the code reads as a trap: a later edit inside the loop that means the field would silently use the local instead.

I'm renaming the local to `inhalt`, meaning the group's contents, and rewording the comment so it no longer describes the shadowing. It will describe the local as the group's items, one line each, and note that the comparison uses the static `teile` field. This goes with the other naming cleanups across the project. Nothing else references the local, so only the `Add` call and the `string.Join` change. The logged text, the null checks and the `teileZahl` logic after the loop stay the same. A test only needs to confirm that the `neuGruppen` strings come out identical for a sample set of groups.